The serial tool drops or mangles data and misbehaves when things go wrong. Bytes that arrive while the screen is refreshing sometimes never appear in the receive log. If the port fails to open, the button still reads "关闭串口", and the port object left behind no longer reports incoming data. Typing something like "1 0" into a timing box crashes the timer. HEX send treats "+" as a hex digit. The port count goes stale once no ports are found. Saving a profile keeps only the file's short name and loses its folder. Every received byte should be shown, and these failures should be handled cleanly.

Received data is shared between two threads. Com_DataReceived runs on the SerialPort event thread. It reads BytesToRead bytes into COM.rcvbuf at COM.rcvlen and then advances rcvlen. The display code in main_setp runs on the UI timer. It checks rcvlen, adds it to rcv_cnt, shows the block and resets rcvlen. Nothing orders these steps. If an append lands between the display reading rcvlen and setting it back to zero, those bytes are counted as already shown and are lost. I plan to take a lock on COM.rcvbuf around the whole body of the handler, and in main_setp around the whole `if (COM.rcvlen != 0)` block. Then an append and a display can never interleave. The early return in the overflow branch still releases the lock. The MaxPortLen reset behaviour stays exactly as it is. One thing I still need to confirm is that rcvbuf is never reassigned, because it only works as a lock object if every caller uses the same reference.

The open-failure path in OpenPort catches the exception and replaces COM.comm with a bare `new SerialPort()`. That new object has no NewLine setting and no DataReceived handler. Any later open through it would send with the wrong line ending and never feed the receive buffer. So after the replacement I will set NewLine to "\r\n", attach Com_DataReceived, and set COM.state back to 0. I am probably copying what the normal setup does, but I should check the constructor to make sure nothing else gets set there. Once that is done, the button handler should not assume success. It will set btnPort.Text from COM.comm.IsOpen, the same way btnSend.Enabled is already set.

The HEX regex `[\d+a-f]` is a character class. The `+` inside it is a literal plus sign, not a quantifier, so "+1" is taken as a byte pair. The class should be `[\da-f]`. Both places that use it need the fix: the main send and the multi-send path.

The timer reload calls Convert.ToInt32 on textBoxTimingCnt and textBoxAutoTimingCnt. That call throws on text such as "1 0", and the exception escapes the timer tick. I will use Int32.TryParse with COM.timing and COM.multi_timing as the out targets. When parsing fails, the out value becomes 0. That is acceptable: the tick survives, and the next reload picks up a valid value. I won't rely on any normalising of the box text here.

In AutoPortSearch, COM.count is set only when at least one port is listed. When the list goes empty, the old count stays behind, so the empty branch will set it to 0. When a profile is saved or saved-as, File_NAME is cut down to the part after the last backslash. That probably makes later saves and reloads resolve against the working directory instead of the folder the user picked, so I will keep the full path. Whatever shows File_NAME in the UI still needs a look, in case it expects the short name.

For tests, the strongest check is a background thread that writes "0123456789" to the peer 300 times and raises DataReceived each time, while the UI thread keeps ticking. The log must then equal the exact concatenation, with nothing dropped. Another test presses btnPort against a port that cannot open, dismisses the message box, and asserts the port is not open. After that, normal sending must still work. Entering "1 0" in each timing box must not break the periodic sends.